The importer test suite does not cover two behaviours we rely on. If an import starts while another one is running, it must refuse and leave the other import's lock untouched rather than clearing or overwriting it. Init must also work when the configured log folder does not exist yet, creating it instead of failing. Both should be pinned by tests so a later refactor cannot quietly break them.

Only the test file is involved, so I am describing behaviour the importer probably already has. I still need to confirm in the importer that StartImport returns -1 when another import is in progress and that its cleanup path does not reset the plt_lock entry in gh_server. For the first test I call Init on a clean schema, which should return NoError. Then I simulate a concurrent import: I insert a sys_import_history row with status 0 and a current timestamp, and I set plt_lock to a foreign value, 'other'. I expect StartImport to return -1 and the lock value to still read 'other'. The risky case is a refusal path that releases the lock unconditionally. That would hand another process's lock away, and this test catches it.

For the log folder I build a unique directory under the temp path with a GUID, so parallel runs and leftovers from earlier runs cannot collide. I give LogPath a trailing slash because the settings probably expect a folder prefix. I assert that Init returns NoError and that the directory now exists. Cleanup goes in a finally block, guarded by an existence check, so a failed assertion never leaves stray folders behind. The file needs System for Guid and System.IO for Path and Directory. No production code has to change for these tests.